When effect parameters are sent for more than one device in quick succession, a pending update for one device is dropped in favour of a newer update for a different device. That device's effect state never reaches the viewer. Only updates for the same device should replace each other.

Right now `Compress` on `SetEffectParametersPacket` returns true for any following packet of the same type. The sending side then discards the pending packet in favour of the newer one. That is fine while only one device is involved. But each packet is tied to a device through `_deviceTypeValue`, so setting effects on two devices back to back loses the first device's state entirely. The assumption that "the latest of this type is enough" only holds per device.

The fix is to compare `_deviceTypeValue` and allow compression only when the next packet targets the same device. Because a packet carries all aux buses of its device, there is no need to key on the bus as well. Merging packets would add complexity for no gain. A test should queue packets for two different devices and check that both arrive. It should also check that two packets for the same device still collapse to the latest one.